The sound-loading code hard-codes the number of sound families (6) and the per-family file limit (16) as bare literals. These numbers are repeated in other places that must agree with them. Adding a family or raising the file limit should not require hunting down scattered magic numbers that can silently fall out of sync.

Right now the clip pool table is sized with a literal 6, one slot per family indexed by the family's integer value. The loader probes files numbered from 1 through 16 and stops at the first gap. The cue gate sizes its _minGap, _last and _played arrays with the same literal 6. If someone adds a family and updates only one of these spots, the other array is too short and indexing by the family value throws or drops the sound. So I want the count and the file limit to live with the family definitions in EyeSoundFamilies, as Count and MaxFilesPerFamily, and every site reads from there.

I keep these as named values rather than computing the count from the enum at runtime. They stay compile-time-looking and sit beside FileName, which already builds the per-family names. Loading behaviour is unchanged: it still probes from 1 up to and including the maximum, and a gap still ends the family. The AI code's -1 "no player" sentinel gets the same treatment with NoPlayerSlot. A test should check that Count equals the number of defined families, so the pool and gate arrays cover every family index.